A sound effect's completion callback should be able to start a follow-up sound (for example, chaining footsteps), but that follow-up is currently unreliable. Music started again after a stop also needs to play at its configured volume. Both should work and stay covered by tests.

When `SoundEffect.Update` sees that its source is missing, has no clip, or has stopped playing, it runs `m_callback(this)` first and only then calls `Stop()`. If the callback starts another sound, that sound is probably at risk from the `Stop()` that follows, for example if effects are reused. I'll move `Stop()` ahead of the callback so the effect is finished before any follow-up begins. I prefer that over guarding inside `Stop()` because the ordering is the real cause. In the sound test I'll pass a callback to `Play` that plays "pet-footstep" again. Then I'll stop the footstep's `AudioSource` by hand, call `Update()`, and assert that the follow-up effect exists. The `no-such-sound` null check stays.

For music, I'll add a test that loads `Config` and creates a `MusicManager` with volume 1.0. It calls `Stop()` and then `Play("intro")`, and expects the intro source to be at 0.6 within three decimal places. I still need to check how `Stop` leaves the source volume, because a fade may probably leave it at zero. The test relies on `Config.instance.Load()` succeeding, so the config singleton has to start from a reset state.